The game's SDK bootstrap still calls profile and core functions on the old top-level SDK classes. The SDK now keeps these under its forward classes, and the startup calls need to reach them there. Without this, initialisation, profile creation and purchase callback registration no longer build against the SDK.

InitProfile checks TalriNix.SDK.Core.Initialized() and the sdk_init flag. It then calls TalriNix.SDK.ProfileManager.createProfile(), initialises ServerArticles through the ForwardClasses namespace, and sets sdk_init. After setting the system language it registers Menu.BuyChallBack with ProfileManager.registerPurchaseCallback. So this one method already mixes the old namespace with ForwardClasses. The SDK now defines ProfileManager inside ForwardClasses, with createProfile, registerPurchaseCallback, the PurchaseStateDelegate type and a DONE state. The game should use those instead of the old top-level types.

My fix is to point Core and ProfileManager at TalriNix.SDK.ForwardClasses and leave the ordering alone, so the callback is still registered only after the profile exists. Adding aliases in the old namespace would also work, but it would keep two surfaces alive. Menu has to move at the same time. BuyChallBack's signature and its MonoPInvokeCallback attribute must use the ForwardClasses delegate and PurchaseStates, or the registration will not type-check. Tests should confirm the project builds, that createProfile runs once, and that a finished purchase reaches BuyChallBack with state DONE.